In the quiz level scripts, including Q12, the rectangle for the answer popup is held in a variable called RectWidthRightAnswer. The name is misleading: the same rectangle is used for both the "CORRECT ANSWER !!" and the "WRONG ANSWER !!" boxes, and it is a full rectangle, not a width. Anyone tuning the popup layout has to work out what the variable really is. The variable should get a clear, neutral name in Q12 and in the sibling question scripts that share this layout. Nothing should change on screen or in behaviour.

In Q12's OnGUI, RectWidthRightAnswer is built from the current Screen size. Its x is half the width minus 0.3W, its y is half the height minus 0.25H, and it is 0.6W wide and 0.7H tall. That places it from 0.2W to 0.8W and from 0.25H to 0.95H, which matches the comment above it. The same Rect feeds both GUI.Box calls. It also sets the position of the "Next Level" and "Try Again" buttons: 0.15W in from the box's x, and 0.17H above the box's bottom edge. So the name hints at "right answer" and "width", but the value is the whole popup used by both branches. That is a naming problem, not a layout bug, so the fix is a rename to popup and nothing more.

I could go further and pull the box-plus-button drawing into a shared helper, since Q1, Q10, Q11, Q13, Q14 and probably the other question scripts repeat it almost word for word. I'm holding off on that. Each script loads different next and retry scenes, and a rename can be checked by eye with no risk of changing behaviour. I'm also keeping the Rect as a local inside OnGUI rather than caching it in a field, because it depends on Screen.width and Screen.height at draw time and has to follow resolution changes.

Every use must be renamed, so nothing still points at the old identifier. That covers the declaration, both GUI.Box calls, and the x, y and height reads in both button rectangles. The sibling scripts need the same edit so the name stays consistent. A check should confirm that, for any screen size, the box and button rectangles match what they were before. It should also confirm that "Next Level" still loads Level13, "Try Again" still loads Level12, and the rightflag/wrongflag gating is unchanged.